On the matricola entry control in the Solleciti screens, the user cannot say which campaign the data belongs to, so the entry is never tied to a campaign. Several controls on the same panel also do nothing when used: the "Imposta ad oggi" and "Nuova matricola" buttons, the calendar image beside the presentation date, the date picker itself, and the CAF/professional acquisition checkbox. The panel should offer a campaign choice next to the matricola field, and each of those controls should respond when clicked, picked or ticked, so operators can fill in a reminder without workarounds.

Right now the designer code for this user control builds the top panel with the matricola label and text box, the "Nuova matricola" button (btnAzzera), the "Imposta ad oggi" button (btnOggi), the acquisition checkbox chk_Acquisizione, the presentation date text box, the hidden date picker dtpPresentasione and the picture box imgPresentazione. All of them have their layout set, but none has an event subscription. They render and can be used, yet nothing in the code-behind ever runs. dtpPresentasione starts with Visible set to false, so nothing ever shows it, because the image that should open it has no Click handler.

That is why the panel seems dead. The cause is in InitializeComponent: the subscriptions are missing there. I will wire Click on imgPresentazione, btnOggi and btnAzzera, CheckedChanged on chk_Acquisizione, and DateSelected on dtpPresentasione. The event is raised through a DateRangeEventHandler, so the control behaves like a MonthCalendar, and the handler signature has to match that. The handler methods have to exist in the code-behind with exactly these names: imgPresentazione_Click, dtpPresentasione_DateSelected, chk_Acquisizione_CheckedChanged, btnOggi_Click, btnAzzera_Click. Without them the control will not compile, so I need to write or check each one.

For the campaign I am adding a label and a combo box, lblCampagna and cmbCampagna, to panel1. They use the same Verdana 9.75 font and right-aligned label style as the matricola row. The label sits at (19, 148) and the combo at (207, 145), 266 wide. I am using a single combo rather than the separate year and type pair that CreaPacchetto uses (cmbAnnoCampagna and cmbTipoCampagna). The new search form frmRicerca also uses a single cmbCampagna, so a single combo keeps this control in line with it, and it probably also suits the limited room in the panel. The combo uses DropDownList style so the user can only pick a campaign that exists, never type one. I set its TabIndex to 0 so it comes early in the tab order. lblMatricola also has 0, but a label takes no focus. I still need to compare it against txtMatricola's tab index, and also check that panel1, which is docked at the top, is tall enough at y=145 and that nothing else already sits at that position.

Edge cases. SelectedIndexChanged also fires when the code fills the list or sets the selection itself, and when the list is cleared the index becomes -1. The handler must ignore those cases and not reload or reset the form during setup. The campaign list has to be filled somewhere, probably in the control's load logic, and the source and display format should match what frmRicerca shows. For "Nuova matricola", I need to decide whether resetting the form also resets the campaign; keeping it selected is likely the more useful behaviour for operators entering many records. For the date picker, choosing a date should put the value into txtdatapresentazione and hide the calendar again.

Beyond this file, the code-behind needs the six handlers and the logic to fill the campaign list. Whatever saves or submits the data must then read the selected campaign, and it should refuse to continue when no campaign is chosen. The other forms being added in the Solleciti area will probably pass or expect a campaign as well, so the value this control exposes should fit with them.

A test should confirm these behaviours. Clicking "Imposta ad oggi" fills the presentation date with today's date. Clicking the image shows the calendar, and picking a date fills the text box and hides the calendar. "Nuova matricola" clears the matricola entry. Toggling the acquisition checkbox runs its handler. Choosing a campaign updates the selected value, and filling the list during setup does not trigger a reload.